Every controller names the 201 member of the shared response-code enum differently: `_201`, `Created_201`, `CREATED`, `StatusCode201`, `Code201Created`. The codebase should agree on one clear name for the "created" envelope code so the insert endpoints read alike and are easier to maintain.

In this controller, the single insert and the bulk insert both return `StatusCode(201, ...)`. The body envelope comes from `ResponseHelper.SetResponseWithData` with `StatusCodeEnum._201`. That leading-underscore number is one of several spellings used across the controllers for the same 201 value. The enum is being settled on a single member, `Created`, so `_201` should go away.

I keep the HTTP status literal at 201 in both places, and the existing comment about keeping the two codes in step still holds. I am not rewriting this file's fully qualified `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum` path into a `using static` import the way some other controllers do. That is a separate style choice, and this change is only the rename. The bulk path's behaviour on an empty list is unchanged; it still returns 201. Any remaining reference to the old names anywhere in the solution will break the build, so I need to search for every old spelling. A test should check that both inserts return HTTP 201 and that the envelope's code equals the `Created` value.